When a campaign has more than 18 missions, the mission select screen draws every mission at once. The page arrows have no visible effect and the extra buttons run off the grid. Missions should appear 18 to a page, and the right arrow should reveal the rest.

The mission grid loop in MainMenu already computes its starting label from selectedPage * 18 + 1, and the screen has LeftArrow and RightArrow buttons. The foreach, though, walks all of selectedCampaign.Missions, so every page draws the same full list. I'll iterate over the slice for the current page instead: GetRange from selectedPage * 18, with a count of Math.Min(18, Count - selectedPage * 18). This keeps the existing x/y layout and counter logic as they are. On the last page the slice is partial. A page start past the end would give a negative count, so I should probably check that the arrow handling keeps selectedPage within range.

The test doubles the first campaign's mission list through reflection on the private campaigns field. It then opens Graveyard and asserts that exactly 18 buttons other than BACK and the two arrows are drawn. After clicking RightArrow, it asserts that BACK, LeftArrow and two Padlock buttons are drawn, which pins down the remainder count and the locked rendering.